The test scene builder does not match what the game expects. Each ghost's body sprites start fully opaque, but a ghost should start invisible and only show once spawned and faded in. The decorative bushes and houses beside the growing tree sit at evenly spaced heights rather than at the intended heights. The test scene should match the real level so the enemy and level tests run against realistic data.

The scene builder in the static class Scenes gives every ghost a Body with four child sprites, each getting a default SpriteRenderer. Their colour is therefore opaque white. The tests need sprite alpha to behave the way the game does. They expect a ghost's second body sprite to read alpha 1 right after background spawning, and alpha 0 once the ghost is killed and deactivated. Building the sprites transparent (white with zero alpha) gives a clean starting state, and the enemy code can then fade them in when it spawns a ghost. I should check whether Ghost's spawn and death code really drives alpha both ways, because the tests depend on it.

The level camera's bushes and houses are placed with formulas, 2.5 × i for bushes and 3 + 2 × i for houses, which space them evenly. I'm replacing the formulas with two small height tables: 0, 1.5, 4, 7 for bushes and 1, 3.5, 6, 9 for houses. A table lets each height be set on its own, which a linear formula can't do. The alternating left/right x positions stay as they are, and every decoration still starts inactive.